When a drag handle on the section preview is edited by typing a value, the input dialog is meant to start with that handle's current value and, on OK, write the new value back to the matching quantity. The code that does this picks the handle by generic ordinal names (Primary, Secondary, Sum and so on), which say nothing about what each handle edits. They probably no longer match how the handles are named where they are set. Each handle should be matched by its meaning (elevation, width, vertical, horizontal, first cover, second cover), so every handle fills and updates the right value.

Two switches on this.calculator drive the typed-value path. Before the dialog opens, the first copies one of PrimaryValue, SecondaryValue, TertiaryValue, QuaternaryValue, QuinaryValue or SumValue into inputDialog.Value. It has a default branch that the comment says leaves the dialog's previous value in place. After the dialog is confirmed, the second writes the value back. Secondary and Tertiary also set their targets. Quinary runs extra logic when plotType is SectionShape.Rectangular. Sum just sets SumValue. The case labels use ordinal DragHandle names, so it is hard to tell which physical handle each one stands for.

I will change only the case labels to descriptive handles: Elevation, Width, Vertical, Horizontal, SecondCover and FirstCover. The backing properties, the target updates, the rectangular-shape branch and the default branch all stay as they are. I could rename the properties too, but they are probably used by the drag and drawing code, and that would spread the change far beyond this dialog path. The pairing is not obvious everywhere. Quinary becomes SecondCover and Sum becomes FirstCover, so I still need to check it against the place where this.calculator is assigned for each handle. The DragHandle declaration also needs a look, to be sure every new name exists and none of them alias each other's values.

A test should cover each handle in turn. Opening the dialog should show that handle's current value, and confirming should change only its paired property. The Width and Vertical targets should follow the edited value. The rectangular-section adjustment should run only for the second-cover handle.